The styles test that round-trips a text font and a dashed line style through save and load is fragile. It depends on which fonts the machine has, because it compares the GenericSerif family name. It also depends on the managers joining folder and file name with a backslash, which under Mono leaves a file literally named "s\name" in the parent folder. It needs a running host and temp-directory cleanup as well. I want a small, stable test that only checks that loading a style file that does not exist leaves the line style list empty.

The current test, Styles_TextFontRoundTripAndMissingFile, calls Host.Start and creates a temp root with an "s" subfolder. It saves a GuiTextStyle (GenericSerif, 250, Bold, Pixel) and reloads it, comparing family name, size, style and unit. It then loads a nonexistent "none.sty" into a GuiLineStyleManage and asserts the list is empty. Finally it saves and reloads a red dashed GuiLineStyle and compares the dash pattern. Its own comment admits the file lands as "s\name" in the root under Mono. So the assertion really pins a path-joining quirk and the font substitution of the host machine, not the style format. That kind of test breaks across environments for reasons unrelated to the code under test.

The part worth keeping is that LineStyleLoad on a missing file leaves LineStyleInfoList empty instead of throwing. That part needs no real directory. I can point it at a fresh GUID-named path under the temp folder that is never created. Then there is nothing to clean up, and the try/finally and Directory.Delete go away. I'll rename the test to Styles_MissingFileLoadsNothing so the name says what it checks. Fixing the backslash joining inside the managers would be the other route, but that changes behaviour for existing projects and belongs in its own task, not in a test cleanup.

I'm also dropping Host.Start. I believe constructing a GuiLineStyleManage and calling LineStyleLoad don't touch host state, but I still need to check that, because the old test ran this load after starting the host. A second point to confirm is that LineStyleLoad tolerates a missing parent directory as well as a missing file. The old case only had a missing file inside an existing folder. The test should pin exactly one thing: after that load, the list is empty.